Closing a pallet misbehaves in two cases. If the automatic packing slip cannot be printed (for example, the printer is missing), the pallet does not stay open the way it does when the pallet label fails. If the selected product has no pallet container set, closing the pallet breaks instead of closing without tare. Both cases should be handled cleanly.

When a container tare is chosen, the pallet close uses it. Otherwise it looks up the pallet container by casting the product's IdContainerPallet with (int). When that column holds DBNull, the cast throws before the close gets going. The box tare lookup on IdContainerBox and the other IdContainerPallet lookup use the same cast. Comparing against the value read with as int? gives no match on DBNull, so SelectedTara becomes null, which the comment already describes. I am applying that to all three lookups rather than adding a separate null check at each place.

The packing slip prints after the pending close is opened, but nothing guards it. A printer error therefore never cancels the close the way a failed pallet label does. I am wrapping the whole slip block, for both templates, so that any failure cancels the pending close. The tests should check several things. With PrinterName "none", the message is "Принтер none не найден", BoxCount stays 1, and two labels are printed. With IdContainerPallet set to DBNull, BoxCount drops to 0 and the ClosePallet journal line is written.